In the update check, the variable that holds the deserialized signed payload is named `envelopeValue`, which is vague and reads as if it were the outer signed wrapper. Give it a name that says it is the update notice itself, so the validation code is easier to read. Behavior should not change.

After the signature is checked, the payload bytes are decoded as UTF-8 and deserialized into a dictionary. That dictionary is then read for "sha256", "channel", "version" and "size", and each value is checked: the channel must match, the version must parse with a non-negative Revision, the size must parse with NumberStyles.None and fall between 1 and PackageLimit, and sha must match DigestFormat. The name `envelopeValue` blurs the signed envelope with its decoded contents. I'm calling it `notice`, which describes what the payload is: the announcement of an available update.

This is a rename within one method. I need to catch every use, including the one in the sha lookup and the one inside the Convert.ToString call. The existing comment about KeyNotFoundException stays accurate, because missing keys are still indexed the same way. No behavior changes, so no new test is needed. Existing tests of the update validation should still pass.